When the Guardian Spider takes damage while it is holding the player, the player should be let go cleanly, still facing the spider, and the spider's paws, skull and grab point should no longer count as hazards. Grab damage should apply only while the player is actually held, not just because a timer passes a window.

At present the grab-attack damage block runs whenever attackTimer is strictly between 22 and 24, then resets the timer to 22 and spawns the hit effect parented to the player. That block only checks timing, so it can fire even after the player is no longer held. In the hit path, when there is room behind the spider, it calls Backdash() without touching the grab. The player can stay parented to spiderGrab while the spider dashes away. The paws, skull and grab object also keep whatever tags they have, so they can probably still hurt the player during the retreat.

I'll gate the damage on whether playerChar's parent is spiderGrab's transform, keeping the !(attackTimer >= 24) upper bound. Real grab state is a better test than the timer window. In the hit branch, before Backdash(), I clear the tags on guardianPawL, guardianPawR, guardianSkull and spiderGrab to "Untagged". If the player is parented to spiderGrab, I unparent it and set its yaw to the spider's y angle plus 180 so it faces the spider. I'll still need to check whether other code restores those tags for later attacks. A test should hit the spider mid-grab and confirm that the player is released, faces the spider, and takes no further grab damage.